The category-wise non-billed items summary report loads its data on a background thread. If fetching the data or updating the grid fails, the error goes unhandled on that thread. Such failures should be caught, logged and reported to the user through the application's normal error handling.

LoadData runs off the UI thread. It calls GetData.GetSumReports("SumRptCatWiseNonBilledItems") and then uses DgDisplay.Dispatcher.Invoke to run SetDataSource on the UI thread. Nothing guards either step. A database failure, or an exception thrown by SetDataSource, which Invoke passes back to the caller, escapes the worker thread unhandled. That probably takes the application down or leaves the report blank with no message.

I'll wrap the whole body in a try/catch. The catch builds a source tag from the type's full name and the current method name, then hands ex.Message to HUtil().ErrLogger with the flag set to true. That is presumably the same logging path used elsewhere, and the flag probably also shows a message. ErrLogger may touch UI, so I'll marshal it through the grid's dispatcher. I'll use BeginInvoke rather than Invoke so the worker thread doesn't block, or fail again, while an error dialog is up.

A test should force GetSumReports to throw and check two things: the exception does not escape LoadData, and ErrLogger is called with a source tag ending in ":LoadData".